The manager-password tests can only put one INI value in place around a test. I need a new test that runs Form1 in network mode 5, and it has to set several appConfig.ini keys (mode, url, hcurl) and restore the file afterwards. The backup-and-restore logic should live in one place rather than be copied into every test.

Right now WithManagerPassword does everything itself. It reads the bytes of appConfig.ini under Application.StartupPath, or notes that the file is missing. It writes the MD5 of the password under section 管理, key password, through ini.INIIO.WritePrivateProfileString. It runs the test. In a finally block it writes the old bytes back, or deletes the file if there was none. The new Form1 test needs the same guarantee but for three settings in sections measure and 大雷联网. So I'm moving this logic into a shared test helper that takes the test plus a flat list of (section, key, value) triples. WithManagerPassword then becomes a single call to it.

I'm keeping the byte-level restore, not undoing each key, because that also handles the case where the file didn't exist. I'm also keeping the two path spellings exactly as they are. A count of strings that isn't a multiple of three just drops the leftover entries. The existing password tests should still pass without any change, which is the check that the refactor behaves the same. The System.IO import here is no longer needed.